Several test classes (ExportTests, SqlPadTests, WindowTests) each repeat the same setup and teardown. Each opens SQL Pad through the demo login into its own m_objPad field, implements IDisposable, and calls gsub_closeAll when the test ends. That copy is easy to get wrong in the next test class. I want one shared way for a test to start logged in with SQL Pad open and to close every window afterwards. A class that needs extra cleanup should still get it. The two Excel export tests differ only in the apostrophe prefix and repeat a long expected string. They should be folded into one test so the expected sheet layout is written once.

Right now ExportTests, SqlPadTests and WindowTests each declare a private read-only m_objPad built from gfnc_objSqlPad(). Each implements IDisposable with a Dispose that calls gsub_closeAll. SqlPadTests also deletes the EMP row with EMPNO 9999 before closing. The lifecycle is the same in every file, so I'm moving it into a MustInherit base class, LoggedInTest, placed beside modProgram. It holds a protected m_objPad and an Overridable Dispose that calls gsub_closeAll.

I could have used an xUnit fixture instead. But the windows must close after every test, not once per class, and the existing pattern is already per-instance constructor/Dispose. A base class keeps that behaviour exactly and only removes the duplication. ExportTests and WindowTests become Inherits LoggedInTest and drop their field and Dispose entirely. WindowTests keeps its m_objShiftJis field. SqlPadTests overrides Dispose, runs its DELETE first, then calls MyBase.Dispose(). The order matters: the row cleanup runs before the windows close, the same as it does now. m_objPad changes from Private to Protected, so existing references in the subclasses keep compiling unchanged. Other test classes that follow the same pattern probably should be moved over too, and I'll check for them.

In ExportTests, the two Excel tests assert nearly identical text. Sheet1 carries the ENAME/SAL header, then SMITH 800.00 and ALLEN 1600.00. With cmdComma each data cell value gets a leading apostrophe; with cmdUnComma it does not. Sheet2 holds mcst_strSQL. I'll add a helper, mfnc_strSheets(strPrefix), that builds this text with the prefix applied only to data cells, not to the header row. Then one test asserts cmdComma against the apostrophe prefix and cmdUnComma against an empty prefix.

That merged test runs both menu items against the same query result in one pad. mfnc_strExcel has to be repeatable without a second gsub_query, which I believe it is, since it just clicks the item and captures output. The test should still pin down that only data cells get the apostrophe, and that Sheet2 carries the exact SQL.